Looking up hearing-aid settings with Earside.Same does not find the shared same-earside entry. When the lookup falls back to base or default settings, the caller gets an object whose edits are not kept in the stored settings. Both should resolve to the stored shared entry.

The lookup tries m_hearingAids with the given earside first. According to the comment, non-strict lookups then fall back to the shared same-earside entry. That shared entry is stored under Earside.Undefined, so passing Earside.Same never matches it. I map Same to Undefined before the first TryGetValue, which is what the comment describes. When nothing is stored, the method builds settings from the base or default and calls SetHearingAid(earside, settings). It then returns the local object. If SetHearingAid copies or wraps what it stores, edits to the returned object are lost. I need to confirm how SetHearingAid stores things.

Rather than changing SetHearingAid, I re-read the dictionary after storing. I try the exact earside first and fall back to m_hearingAids[Earside.Undefined]. That fallback assumes SetHearingAid may store under the shared key. If SetHearingAid can store under neither key, the indexer throws, so I should check that it never does. Tests should cover three things: Same returns the Undefined entry; a fresh lookup returns the same instance as a later lookup; and edits made to the returned settings show up on a second call.